GeefBotIndexInBotMap never finds a bot that sits in the last entry of the bot map, so it throws for that bot, and it throws for every one-entry map. It should look at every entry and throw only when the BotId is truly absent, so lookups of the final bot stop failing.

GeefBotIndexInBotMap asserts that BotMap is not null, then loops from index 0 while IndexBot < BotMap.Count - 1 and compares each entry's BotId with the requested one. Because of that bound the final entry is never compared. A BotId stored only at the end falls through to the exception after the loop, and a map with a single entry always throws even when that entry matches. This is a plain off-by-one in the loop condition.

The fix is to loop while IndexBot < BotMap.Count and to update the comment so it says every entry is compared. An empty map still runs no iterations and throws, which is right because nothing can match. The match and not-found paths after the comparison stay as they are. Tests should cover four cases: a match at the last index, a one-entry map with a match, an empty map that throws, and a missing BotId that still throws.